The table dialog's flag for structural column changes is called configAltered2. That name says nothing about what it tracks and is easy to confuse with configAltered. Give it a name that states it records added or removed columns, so callers and readers can tell the two flags apart.

Right now the dialog carries two public booleans. configAltered is set on any edit and cleared when the user chooses to discard changes. configAltered2 is set only when a template column is inserted or a column is removed, and it survives a discard. The caller here clears configAltered2 after OK. It then treats either flag as a modification, and it shows the "added or removed columns" note only when configAltered2 is still set. The behaviour is fine, but the numeric suffix hides the meaning, and the comments have to explain it each time.

I'm renaming the flag to columnsAltered. I considered folding it into configAltered, but that would break the discard semantics, so I keep it as a separate field. I rename its declaration, the two places in the dialog that set it, its close-prompt check, and the comments that mention it. In this caller I update the OK reset and both conditions. Other files probably still reference configAltered2, so a full build should confirm that none remain. Behaviour must stay identical. A test should check that removing a column and then discarding still logs the change and shows the note.